The upload pipeline code hides ordinary types behind local using-aliases. One stage file uses Enumerations for IEnumerator<IAsyncResult> and fragId for FragmentId. Sibling upload job files use soc as a prefix for System.Collections.Generic. The lowercase fragId alias even shares its name with local variables and parameters, so a line like "var fragId = new fragId" is hard to read. Readers have to look up the aliases to follow method signatures. I want these files to spell out the real type names, with no change in behaviour.

In this stage, HandleEventsAsync, SendFragmentAsync and UploadFragmentAsync all declare their return type as Enumerations. That alias is just IEnumerator<IAsyncResult>, which is the iterator shape the Async helpers consume. The fragment identifier type is reached through the alias fragId, which points to Velvarel.Control.Client.Model.FragmentId. The same name is used for the local variable built in HandleEventsAsync and for the parameters of SendFragmentAsync and UploadFragmentAsync. C# resolves this, but readers have to untangle it. The FileAccess alias is different: it exists to disambiguate Velvarel.Core.FS.FileAccess, so I'm keeping it.

I'll drop the two aliases and write IEnumerator<IAsyncResult> and FragmentId directly. This relies on System.Collections.Generic and System being in scope, which is probably already the case given the IEnumerable<FragmentUploadJob> parameter. FragmentId needs the Velvarel.Control.Client.Model namespace imported. I still need to check that it is, and that no other FragmentId in the imported namespaces makes the name ambiguous. The variables and parameters can keep the name fragId. Once the alias is gone, that name is a plain identifier and no longer reads like a type. I considered renaming the variables instead of removing the alias, but that would touch far more lines and still leave the indirection in place.

The upload job base class and FileRecoveryJob get the same treatment. I'll replace the soc alias with a normal using of System.Collections.Generic and unqualify Dictionary, SortedDictionary and List. The FileRecoveryJob constructor and its BlockValidationInfo property are public, but their parameter and property types stay the same, so callers are unaffected. No new test is needed. The existing build and the upload pipeline tests should pass unchanged, and that confirms the refactor is purely cosmetic.